The challenge retry test only checks that the ammo line changes after a shot and later matches its first value, so it never states what the ammo actually is. It should assert exact counts (one shot used, then full again after retry), making the test clearer and stricter.

Right now RetryOnTheChallengeScreenStartsItAgainWithFullAmmo takes the starting state by finding the first line of Show() that contains "Ammo1Label". It then checks that this line is gone after Shoot(0.6f), and that it comes back after RetryBtn. That is indirect. If the label were missing, First would throw rather than give a clear failure. And "full" is never checked to be full at all: it is only whatever the screen showed on entry.

I'll replace that capture with literal expectations. After one shot the output should contain "Ammo1Label: 4/5", and after the retry it should contain "Ammo1Label: 5/5". This pins the display format, the clip size for C01, and that one shot uses exactly one round. The other checks stay as they are: the analytics start event and the scene/screen line. Once the line search goes away, nothing in the test uses LINQ, so the System.Linq using can be dropped, assuming no other test in the file needs it.